The V322-to-V79 edit-flag converter no longer matches the edit-flag enums. Those enums now use a smaller shared set of states: modified, registered, appended and deleted. The converter still refers to the older names, so it does not build. Each V322 state should carry over to the V79 state of the same meaning, with a sensible fallback for anything unexpected.

Today the converter switches over V322Device.EEditFlag values Update, None, Add, Check, AddFromAuto, UpdateFromAuto and DeleteFromAuto. It maps each one to the V79Device.EEditFlag member of the same name, and anything else falls back to Check. The enums in both object models are being reduced to four members: Modified, Registered, Appended and Deleted. The old case labels will no longer compile. The sibling V32-to-V79 converter is being reworked into the same one-to-one mapping, so I follow that pattern. Modified maps to Modified, Registered to Registered, Appended to Appended, and Deleted to Deleted.

The default branch needs a decision. Check no longer exists, and it meant "leave as is", which is closest to Registered. So Registered becomes the fallback, although the V32 converter falls back to Deleted. There is no separate Check state any more, so values that used to fall back to Check now fall back to Registered. Other callers that compare against the old flag names, such as the address and user-auth converters, need the same renaming. Some of those are being updated alongside; the rest still need a look. A test should assert each of the four mappings and check that an out-of-range value returns Registered.